In TradePendingContainer, the private field that holds the running trade amount is called `val`, which says nothing about what it means. Give it a descriptive name so the sum getter and the Add/Remove/Clear methods read clearly. Behaviour must not change.

The class keeps a private int `val`. Add and Remove change it, and Clear sets it to zero. The public `sum` getter returns it unchanged when it is zero or positive. When it is negative, the getter applies the tax by returning `Mathf.Round(val * (1f - tax))` cast to int. The display shows `-sum`, or "0" after Clear. The field is the running total of pending trade amounts, so I am renaming it to `total`. This matches the wider cleanup that replaces vague or crude local names such as `val`, `shipPos` and `mousePosNotFuckingStupidUnityX` with meaningful ones.

The field is private, so the rename stays inside this class. I will touch every use: the getter's comparison and both return paths, plus Add, Remove and Clear. The public `sum` property keeps its name, so callers are unaffected. I will not change the rounding, the tax condition or the display text. No new test is needed. Any check that negative totals are taxed and positive ones pass through unchanged should still pass.